Two problems in the eKYC PAN verification page. When the request record matching the current eKYC id and PAN is found, the PAN is still marked as not verified, so the customer's verified status is recorded wrongly. Also, an empty or malformed date of birth makes PAN verification fail with an unhandled error. Instead, the customer should see a clear message asking for a valid date of birth.

In the branch that looks up dtEKYC_REQUESTS by "@ekycId" and "@pan", the code redirects back to Request.RawUrl when no row comes back. When a row is found, it calls ssReplace("panVerified", false). That is backwards. Reaching that point means a request for this id and PAN exists, so the flag should be true. Later logic that reads panVerified, starting with the stepEmailOTPValidated check that follows, probably depends on it. What ssReplace does internally still needs a look. Changing the literal to true is the whole fix for that part.

In the NSDL path, the date passed to nsdl.validatePAN comes from Convert.ToDateTime(dtBirthdate.Value). That throws a FormatException on blank or unparseable input before any response or log is produced. I'll switch to DateTime.TryParse. On failure I set divAlertMsg with getAlertBoxMsg using the same "Pan verification not successful" title style and a "danger" level. I also register the script that hides #modalLoading, because otherwise the spinner stays open, and then return early so no API call or SaveApiCallsLog happens. On success I format the parsed value as "dd/MM/yyyy" as before. TryParse uses the current culture, just like Convert.ToDateTime did, so valid inputs behave the same. Tests should check three things: a blank date shows the alert and makes no NSDL call, a valid date still reaches validatePAN with the same formatted string, and a matched request row now stores panVerified as true.